In the field points editor, clicking Remove acts on whichever point was last picked on the map, not on the row the user selected in the points grid. It can delete the wrong point, or do nothing when no map point is picked. Remove should delete the point selected in the grid.

Remove_Click currently bails out when m_mapBeam is null and otherwise passes m_mapBeam.Index to HandleMarkAction.RemoveMark. So the removal target is driven by the map selection, which can be stale or differ from what the user highlighted in m_dgvFieldPoints. The grid is what the user looks at when pressing Remove, so it should be the source of truth. I will guard on m_dgvFieldPoints.SelectedRows.Count being zero and take the index from the first selected row's Tag through Convert.ToInt32. This relies on each row's Tag holding the mark index when the grid is built; I still need to check that the rebuild code sets it that way.

With several rows selected, only the first is removed. That matches the single-index RemoveMark call, and the FinishChange then StartChange then rebuild flow stays unchanged. A test should select a grid row that differs from the map beam and confirm that exactly that mark disappears. It should also confirm that Remove with no selected row changes nothing.